The on-screen text logger breaks when a text object disappears while its text is still waiting to be printed. This happens when a message box is closed or a menu list is cleared and rebuilt. The text should still be printed once, labelled with the object's name, when the object is destroyed rather than just disabled. Today the output for that case fails or loses the label. These last lines are often the ones that matter when following what the menus show, so dropping them hides exactly the text we need to see.

Each frame, the logger walks the active `Text` components and keeps a `pending` entry per text being typed out, holding the text and a count of frames it has stayed unchanged. In the second loop an entry is flushed on explicit flush, after 25 unchanged frames, when `!entry.Key` is true (the object is destroyed), or when it is no longer active. `Print` then builds the line from `t.name`. In the destroyed case, `t` is a Unity object that compares equal to null, and reading `name` on it probably throws. At best it cannot give a usable label. So the text that matters most, the last one before a panel goes away, is the one that breaks the logger.

I'd rather capture the name while the object is still alive than guard `Print` with a null check and fall back to a placeholder label. A placeholder would lose which text the line came from. So the pending tuple gets a third field, `name`, refreshed from `t.name` on every update while the component is live. `Print` takes the name as a parameter instead of reading it from `t`. Both call sites pass the stored one: the changed-text path uses `p.name` and the flush loop uses `entry.Value.name`. The `shown` dictionary is still keyed by `t`. Key lookups on a destroyed object probably still work through its instance id, but that is worth confirming.

A test should type a text, destroy its GameObject before the 25-frame threshold, and check that exactly one line prints with the original name and no exception. A second case should cover a text that is replaced rather than extended. It should still print the old text under the name recorded with it.